The UI test files in CyveNia.Tests each carry their own copies of two chores. One runs an insert with ? parameters on the program's connection. The other opens a job form by clicking its item in the main window's menu. One test class keeps private versions of both. Another test class writes the menu walk out inline and seeds rows with a literal SQL string. The copies can drift apart, and every new test has to copy them again. I want one shared place in the test environment for both chores, and every test that needs them should use it.

Today this test class defines a private static Sql helper. It builds an OleDbCommand on kqInit.conn, adds each value as a "?" parameter and runs ExecuteNonQuery. It also defines a private generic Open<T>. That walks MainMenuStrip's top-level items, flattens their DropDownItems, clicks the first item whose Text matches, pumps Application.DoEvents, and returns the single open form of type T. Because OleDbCommand comes from the application assembly, the file needs the extern alias App and a using alias for App::System.Data.OleDb.OleDbCommand. The Worker and Month insert strings, the seeding calls, and the calls to open YearKqFrm and kqHistroyFrm all lean on these private helpers.

Another test file repeats the same menu walk inline twice to reach MonKqFrm through "月度考勤表". It also seeds MonKq with a literal SQL string through DataClass.ExecuteNonQuery, wrapped in Assert.Null. So the same logic lives in several places, and the seeding goes through two different routes. The cause is only that nobody moved these helpers to a common home. TestEnv already exists, is shared, and already offers Start and Field.

I'll move both helpers into TestEnv as public statics, Sql and Open<T>, and leave their bodies as they are. The extern alias and the OleDbCommand using alias move with them into TestEnv's file. This class then no longer needs System.Data.OleDb from the App assembly. System.Data and System.Linq still stay at the top. I could have made a common base class for the test classes. But TestEnv is already where shared static helpers live, and the calls read naturally as TestEnv.Sql and TestEnv.Open. Click stays private here because it is small and local, though it is close to something Field already supports.

In the other file, the two inline menu walks become TestEnv.Open<MonKqFrm>(main, "月度考勤表"). The literal MonKq insert becomes a parameterized TestEnv.Sql call with 1, 1, 2024, 5, 1 as values. That makes all seeding go through one path. It also drops the Assert.Null check. A failure in the old call showed up as a non-null return. TestEnv.Sql has no return value, so a failure will now probably surface as an exception from ExecuteNonQuery, which still fails the test. Those tests keep their own Application.DoEvents before opening. That is harmless, because Open pumps events again after the click.

Edge cases stay the same as before. Open uses First and Single. A wrong menu text throws, and so does a form left open by an earlier test, which keeps tests honest about closing forms. The collection attribute in TestEnv's file turns off parallel runs, so tests sharing kqInit.conn and Application.OpenForms stay safe to run. The Cast<ToolStripMenuItem> on top-level items assumes every top-level entry is a menu item. That assumption is unchanged.

No new test is needed, since the behaviour does not change. The existing tests are the check. PaiBanFrmAppendsNoOneAlreadyListedOnSavedMonth, YearKqFrmSumsEachWorkersMonthsInTheChosenRange, KqHistroyFrmListsTheChosenWorkersMonthsWithDayCodes and the MonKqFrm tests should all still pass. The MonKqFrm save test asserts that dayLb1 for id 1 reads 7 after picking "病". That test matters most, because its seeding moves from a literal statement to parameters.